The game tests check a wave block's red and blue player states together in several places. Each time they spell out a tuple by hand, reading `redState` and `blueState` one after the other, often after a repeated `GetComponent<WaveBlock>()` call. This makes the assertions long and hard to scan. It also invites mistakes, such as swapping the two fields or looking up the wrong block for one half of the pair. I want these paired-state checks to read as one plain comparison of a block's (red, blue) state. The tests should still check exactly what they check today.

Right now the test class has small helpers such as `Block(matrix, w, l)` and `Player(id)`. Wherever a test cares about both players' state on one block, it builds the pair inline. Examples are `(Block(field, w, l).redState, Block(field, w, l).blueState)` and, inside `Assert.All` lambdas, `(b.GetComponent<WaveBlock>().redState, b.GetComponent<WaveBlock>().blueState)`. That pattern appears in the field-reset check, in the check where both cursors stand on one block, in the gray-wave check, and in the two end-of-round checks on blocks (0,5) and (15,5) of the field.

The cost is repetition. Each expression names the block or component twice. Nothing stops one half of a tuple from drifting to a different block, or red and blue from being written in the wrong order. The expected tuples on the left are always ordered (red, blue), so the actual side has to keep that order by hand every time.

I'll add a static helper next to `Block` that takes a `WaveBlock` and returns a named tuple `(red, blue)` of `PlayerState`, in that order. I'm having it take a `WaveBlock` rather than a `GameObject`, or a matrix plus coordinates. That way it works both for results from `Block(...)` and for the `b.GetComponent<WaveBlock>()` calls in the lambdas, and one helper covers every call site. Folding the lookup in as well would need a second overload for the `Assert.All` cases, and it adds little.

The element names on the returned tuple don't change equality. ValueTuple compares by position, so `Assert.Equal(default, ...)` still compares against `(default(PlayerState), default(PlayerState))`, whatever the enum's zero value is. The explicit `(Primary, Primary)` style comparisons also keep working. The helper has to be typed `PlayerState`, not a boxed or `object` tuple. Otherwise the `default` on the expected side would no longer infer to the matching tuple type, and the comparison would silently change meaning. The single-field asserts like `Block(blue, 2, 5).blueState` check just one player, so I'll leave them alone.

This is a test-only refactor, so the tests themselves are the check. Every rewritten assertion must compare exactly what it did before, with red first and blue second. The suite should pass unchanged, and flipping a state on purpose should still make the relevant assertion fail.